The sleep-timeout code in this model class is hard to read because several local variable names mislead. Locals in the increment, decrement, set and set-max timeout methods carry a leading underscore, so they look like the class's own fields such as `_sleepTimeout`. The value read back from the sleep query is stored in a misspelled name. The hour and minute property setters use a variable called `mins2` that actually holds a total number of seconds. I'd like these locals renamed to say what they hold, with behaviour and the public property names left exactly as they are.

The model keeps the sleep timeout as a string of total seconds in `_sleepTimeout` and shows it through two display properties. `SleepTimeoutHour` actually holds the whole minutes and `SleepTimeoutMinute` holds the leftover seconds. Each of `IncrementSleepTimeout`, `DecrementSleepTimeout`, `SetSleepTimeout` and `SetMaxSleepTimeout` parses `_sleepTimeout`, adjusts it, splits it into minutes and seconds by dividing by 60, and writes both display properties. The method that queries `jsd100.sys.sleep` does the same split on the value it gets back.

The trouble is entirely in the naming. In those four methods the locals are called `_sleepTimeoutTimeSeconds` and `_sleepTimeoutTimeMinutes`. That prefix is the convention this class uses for fields like `_sleepTimeout`, `_sleepTime` and `_sleepTimeoutHour`. Anyone reading the code has to check whether a field is being changed, and a later edit could easily write to the wrong one. The query method stores its reply in `retVlaue`, which is misspelled. In the two property setters, `mins2` first holds the seconds part and then, after the minutes times 60 are added, the total in seconds, so the name says the wrong unit.

I'm going to rename the locals and leave every expression alone: `timeoutSeconds` and `timeoutMinutes` in the four timeout methods, `reply` for the query result, and `totalSeconds` in both setters. The code does suggest a bigger cleanup. The same parse-and-split block appears five times, and the public properties are named hour and minute although they carry minutes and seconds. I'm not doing either. A shared helper would change the structure, not just the names. Renaming `SleepTimeoutHour` and `SleepTimeoutMinute` would break callers and the `RaisePropertyChanged` strings that bindings depend on. The local `mins` in the setters also stays, since it really does hold minutes.

The main risk with a rename is a name clash. Before picking `timeoutSeconds`, `timeoutMinutes`, `reply` and `totalSeconds`, I need to check that no field or property in the class already uses those names. C# would let a local shadow a field quietly. Inside each method every use of the old name must change, including in `SetSleepTimeout`, which sets the value to 60 when it is below 60 and then does the split again after the command succeeds. The comment there about briefly seeing "119" when going from "00"/"59" to "01"/"00" describes the setters and stays true.

Nothing outside this file should need to change, because only method-local names move. The public members, the command strings `jsd100.sys.sleep` and `jsd100.sys.sleep_timeout`, the guard on `_auditorium.Connection.Connected`, and the cap from `cszMaxTimeoutMinutes` all stay as they are.

Since the behaviour should be identical, tests should pin down today's results. Incrementing from "59" should give `_sleepTimeout` "60", `SleepTimeoutHour` "01" and `SleepTimeoutMinute` "00". Decrementing at "0" should change nothing, because of the `> 0` check. `SetSleepTimeout` with a value under 60 should send 60. Setting `SleepTimeoutHour` or `SleepTimeoutMinute` should recompute `SleepTimeout` as minutes times 60 plus seconds. If such tests pass both before and after, the rename is confirmed to be purely cosmetic.